Three kiosk-object bugs need fixing. Renaming a kiosk crashes when the old or new name value is null. Validate() swallows exceptions after tracing them, so callers never see a validation failure. An unset FolderID (int.MinValue) is wrongly treated as having a floor parent. Validation failures should surface, and unset folders should report no parent.

In the name-change handler, args.OldValue.ToString() and args.NewValue.ToString() throw a NullReferenceException when either value is null, for example when a name is first set. I'll use Convert.ToString with CultureInfo.InvariantCulture instead, which gives an empty string for null. The case-insensitive ToUpper comparison stays, so a change in letter case alone still skips ValidateKioskName. In Validate's catch block, the exception is only traced at Verbose, and the string.Format result is thrown away, so the failure is lost. Rethrowing with a bare throw keeps the stack trace and lets callers react. I'll leave the odd discarded Format call alone, since it does no harm. I should check callers of Validate to see whether any of them relied on it never throwing.

For the parent type, FolderID == int.MinValue means unset, but the current comment and check treat it as having a floor parent. Adding it to the -1 test makes both sentinels mean no parent. Tests should cover: a null old or new name not crashing, a case-only rename not running validation, a failing validation propagating out of Validate, and FolderID of -1 and int.MinValue both giving no floor parent type while other IDs give LanlaVelFloor.